The general settings form no longer compiles against the current variant enum and helper. Its IMG-directory controls should appear only for the LE variant, and the certificate-expiry days label should still read "Tag" or "Tage" correctly. Other settings forms need the same updates.

EinstellungenAllgemeinForm decides whether the IMG directory controls (lblImgTitel, lblImgVerzeichnis, txtImgVerzeichnis and the rest) are visible by comparing VarianteTyp to Variante.DakotaVariante.Image. The enum now uses short names like AG and LE, and the other forms are switching from Arbeitgeber, DAKOTA_BASIS and BASIS_BASIS to those names. So Image has to become LE, the variant that carries IMG files. I'm only renaming the member in the comparison. The istImg flag still drives all the controls, so their visibility stays tied to that one check.

The second problem is udTage_ValueChanged. Helper.GetSingularPlural probably takes an integral count now, and udTage.Value is a decimal. I'm casting to long rather than changing the helper, because the sibling forms that show backup and master-data reminders get the same cast. The range there is 1 to 120 with no fractions, so truncation is harmless.

A test should check that the label shows "Tag" for 1 and "Tage" for larger values, and that the IMG controls appear only under the LE variant.